The event wrapper classes in BralaNex are hard to read. Every remove accessor compares the remaining handler list against a null cast to the full delegate type. Every Dispose call inside the nested cleanup casts the field to IDisposable first. Neither form adds anything a reader needs, and both hide what the code actually does. I want these classes, including this one with its six events, written in plain C# that a maintainer can follow. Behaviour must stay exactly the same: when a connection is released, the order of disposal, and the fact that every member is still disposed when an earlier one throws.

Each event in this class has an add and remove accessor over a private delegate field. The class has PropertyChanged, MessageReceived, MessageSentError, MessageSent, ParticipantAdded and ParticipantRemoved. The remove accessor calls System.Delegate.Remove, stores the result back in the field, and then tests whether the result equals null. When it is null, the accessor takes the matching connection field and, if IsSet() is true, passes it on. The test is written as a comparison with null cast to the exact delegate type, for example (System.EventHandler<ParticipantChangedArgs>)(null), wrapped in doubled parentheses. Dispose walks a chain of nested try/finally blocks. It starts with m_embeddedp, then goes through the ParticipantRemoved, ParticipantAdded, MessageSent, MessageSentError and MessageReceived connections, and ends with the PropertyChanged connection. Each call is made through an explicit cast to System.IDisposable.

Both forms are noise. The left operand already has the delegate type, so comparing it with a plain null literal gives the same comparison. The typed cast only makes a reader wonder whether some overload is being picked on purpose. It is not, and I want the check to read as "no handlers left". The IDisposable casts work the same way. They make a simple call look like an interface dispatch that needs a reason, and each line in the nesting becomes long enough that the disposal order is hard to follow.

I could replace the nested blocks with a loop over an array of disposables, or collect exceptions as the cleanup goes. I am not doing that here. The nesting decides exactly which exception reaches the caller, and the comments in the sibling classes describe that: a later finally that throws replaces an earlier exception. Changing that is a behaviour change, not a cleanup. So I keep every try/finally, the nesting depth and the order, and I only drop the casts. For the same reason I leave the Delegate.Remove calls and their casts as they are. The cast on the result is needed there, because Delegate.Remove returns the base Delegate type.

There are two things I still need to check before calling the Dispose change purely cosmetic. First, a direct Dispose() call only compiles if the type exposes a public Dispose. If m_embeddedp or EventConnection implements IDisposable explicitly, the plain call will not build, and I want to confirm that rather than assume it. Second, I need to know whether EventConnection is a value type. The accessors copy the field into a local before calling IsSet(), which hints that it might be. If it is, the cast used to box a copy and dispose that copy, while the direct call disposes the field itself. That would be a real difference, probably a fix, but I should know about it instead of discovering it later.

The same pattern appears in several other BralaNex classes. Some have the full set of six connections and some have only m_embeddedp and the PropertyChanged connection. They should all change together so the family stays consistent. Classes that use the this. prefix keep it and just lose the cast. I also need to search for any remaining typed-null comparisons or IDisposable casts in the files I have not opened yet.

Tests should pin down the behaviour that must not move. Removing the last handler passes the connection on only when IsSet() is true. Removing a handler from an already empty list reaches the null check again. Dispose calls all seven members in the order given above. A member that throws does not stop the later ones from being disposed. When several members throw, the exception the caller sees is the one the nesting lets through.